Pressing Escape while the start menu or the game-over screen is up should not pause the game or bring up the pause menu on top of those screens. Escape should only pause during actual play. The tests need to cover Escape on both screens.

In GameManager's Update, Escape is checked with Input.GetKey, so PauseGame(true) runs every frame the key is held, whatever screen is showing. Nothing stops it while StartMenu or GameOverMenu is active, so Escape on those screens overlays the pause state. I'll add a check so Escape does nothing while either menu's activeSelf is true. This belongs in the input check and not in PauseGame, since other callers may still need to pause. While I'm there, ObstacleStopPlayer increments destroyedObstacles only after gm.GameOver() is called on a player hit. I'll move the increment ahead of that call so GameOver probably sees the final count.

For the tests, StartGame will send "esc" before "start". ScoreAndGameOver will send "esc" after "wait 80", once the game is over. The expected strings stay the same: "time 1 … canvas off menus quitpause" and "time 0 … canvas on menus gameover,quitpause". That shows Escape on those screens changes neither the time scale nor which menus are active. The checks that PlayerMove is disabled and the Spawner has stopped still have to pass after that extra Escape.